Several small runtime bugs need fixing, and each needs a test so it stays fixed. Aborting a QAnimation step makes its completion run twice. RandomHelper.Some without duplicates never returns when the input holds equal values and more picks are requested than there are distinct values. Scrolling a vertical wrapping list so an item sits at the viewport's end gives the wrong position. A loud block that returns shortly after finishing should keep the spinner that is already on screen, not hide it.

The QAnimation bug comes from two paths that both call Finished. Abort stops the animation and calls Finished. The polling coroutine in waitForAnimation then sees isPlaying go false and calls Finished again. RandomHelper.Some hangs for a different reason. It checks uniqueness by element equality, so for { 1, 1, 1, 2 } with an amount of 3 the early return for amount >= length does not apply. Only two distinct values exist, and the while loop never fills the third slot.

For the animation, I route both paths through one guard that ignores a second call. I reset the guard in Execute so the step can be replayed. I prefer this to stopping the coroutine, because it keeps the polling untouched. For Some, I track picked positions rather than values. Equal elements taken from different positions then count as distinct. This matches the length-based early return, and a caller who wants distinct values would have to deduplicate the input first.

The tests must pin down each bug without hanging the suite. I run Some inside Task.Run and wait at most 5000 ms, then check that it returns three results. The animation test aborts, advances a second of frames, and expects exactly one completion. The scroll test uses a 300×500 viewport with 100×100 cells, so three items fit on a line. Item 16 is on the sixth line, whose bottom lies 600 down, so End should give (0, 100). The spinner test delays, finishes, waits 0.2 s, delays again, and expects "Kringler" still present after a second. The code behind the scroll and spinner fixes still needs a look.